NodeInfoNowOrQueued checks at the very end that node information for a node no longer in the device list replaces no other node. By then earlier steps have already changed state, so a failure there is hard to trace. The check should run against untouched state.

The test selects node 2 and requests node info through vcNodeInfoToolStripButton. It then checks that node 4's request is queued in cm.FramesToSend and waits for that frame to drain. Only after all this does it remove device 3 from cm.DocumentModel.Devices, call Hal.NodeInfoAction(C, 3, null), and assert Ids equals 1, 2, 4, 6, 7. At that point the list and log have been touched by the earlier steps. A wrong Ids value could come from those steps rather than from the stale-node handling.

I'll move the removal and the stale NodeInfoAction to the start of the test, so the Ids assertion runs against the untouched fixture. The rest of the test then runs without node 3. I need to check that nothing later refers to node 3. The later steps use nodes 2 and 4, so they should probably be unaffected, but this still needs a look. No production code changes.